When the menu scene is torn down, its Dispose only unhooks the button event handlers. The four buttons and the animated background stay allocated, so leaving and re-entering menus leaks graphics resources. Dispose should release everything the scene owns.

Right now the menu scene's Dispose detaches the hover and press handlers from mPlaySinglePlayerButton, mPlayMultiPlayerButton, mOptionsButton and mExitButton, and stops there. The buttons themselves and mBackground are never disposed. They probably hold textures or other native resources, so each time the scene is recreated those resources pile up. The same gap shows up in the other scenes, which are getting the same cleanup now. That includes the single-player scenes, their background and buttons, and the per-button thumbnail textures.

I keep the handler detachment first and then dispose each button and the background, in the same method. I don't null the fields the way some other scenes do. Nothing should touch the scene after Dispose, so that's probably fine, but calling Dispose twice would dispose twice; I'll check whether the owning scene manager could ever do that. A test should confirm that after Dispose each button and the background report as disposed and the buttons no longer raise callbacks into the scene.